Leaving the Coll_ID field on the collateral screen always looks the ID up as an existing collateral. When a new collateral is being entered, this reports "does not exist" or overwrites what the user typed. The lookup should only happen when the user is working on an existing collateral.

Right now UIEvent_TXTColl_ID reads LON_tCollatDetl.Coll_ID and stops only if it is blank. Otherwise it queries lon_tcollatdetl, adds the "Collateral … does not exist" validation when no row is found, and loads the row and its sections into the screen. The screen also carries TBLCONTROL.CollExt, which probably marks whether the user picked an existing collateral ("Y") or a new one. The handler ignores that flag, so a freshly typed ID for a new collateral gets rejected as missing.

The fix is to exit early unless CollExt is "Y", next to the blank-ID check. I prefer that to moving the logic into the save path, because the event only makes sense for existing records. The comparison is exact, so a blank or lowercase CollExt means no lookup. I still need to check how the page sets that value. A test should pin down three cases: CollExt "Y" with an unknown ID gives the message, CollExt "Y" with a known ID fills the screen, and any other CollExt value leaves the fields and messages untouched.